The grading-pack flow (the graded variant of normal packing in NormalPackService) has a contract on the work-order repository for the data it needs, and the repository does not supply it yet. The flow needs to read modules by serial number, and to find the final grades configured for each module's customer. It needs to filter and count modules by final, EL and exterior grade, and to pick unconsumed E_BIN materials for a pallet in FIFO order, then mark them used. It also needs to work out and store each module's age and average Pmax, and to log a pack-condition record. Without these, graded packing cannot run.

The repository already has SqlSugar access through `Db` and an `Insert` helper that returns an error string, empty on success. What it lacks is every operation the grading-pack flow was specified against. Most of what it needs starts from a set of serial numbers, so the natural base is one query that loads the `assembly_status` rows for those serials. The grade checks then work on that list in memory, instead of each one going back to the database with its own filter. `QueryConfigGrade` goes further: it takes the workorders of those modules, looks up their customers in `wo_mfg`, and returns the distinct, non-empty `final_grade` values from `config_finalgrade` for those customers.

Most of the grade helpers are simple projections. `QueryByGradeType` treats a null or empty grade list as "no restriction" and returns each matching module's final grade. I leave out Distinct on purpose, because the caller probably wants one entry per module. `QueryByGrade` counts modules whose EL grade and exterior grade both match. It returns that as a one-row list with a `cnt` member, since the contract is shaped that way.

The E_BIN lookup needs care. The material types arrive as one string that may be quote-wrapped and comma-separated, so I split on both quote and comma and drop empty pieces. A null input becomes an empty list, so nothing matches. The database filter covers attr_code, the pallet and the types. The nullable checks come after the rows are loaded: `ebin_used` null or 0, and `fifo_nbr` above 0. I do them in memory so I don't depend on how the `??` comparisons would translate to SQL. The rows are ordered by `aiid` to give FIFO order. The grades argument is in the signature but this query does not use it, which the caller should know.

For the writes, I use direct UPDATE statements with parameters, so only `ebin_used`, or only `avg_pmax` and `module_age`, are touched and not whole entities. The average Pmax comes from the IV table in `mes_level2_iface`, another database. So a raw SQL query fits better than a mapped Queryable; it ignores null pmax readings and returns null when there are none. Module age is the whole number of days from `create_date` to now, and null when the serial is unknown. All these columns have to exist on the entity classes, so the partial-class additions for `assembly_status` and related types belong to the same work.

Tests should pin down several things:
- An empty or null grade list returns every module's grade.
- A null material-type string returns no E_BIN rows.
- Used rows, and rows with a missing or zero fifo, are excluded, and the rest come back in `aiid` order.
- The age and average come back null when the module or readings are missing.
- `AddFGPmaxRecord` returns true exactly when `Insert` reports no error.